The configuration model tests load a .tmc file and an Expedite profile only through the start-up import, which removes the files afterwards. That path already has its own start-up tests, while the main window's Load Configuration and Load Expedite Profile, which a user triggers by hand, are not tested at all. I want these tests to follow the manual paths. In particular, they should confirm that a profile loaded by hand adds its mailbox and stays on disk. I also want the UI tests to stop building trading partners by hand.

Right now TmcLoadsIntoTheDatabaseAndItsExportLoadsBackEqual writes config.tmc into m_Folder and runs TMCFileParser.UpdateConfigFromDirectory with true, then asserts the file is gone. ExpediteProfileAddsItsMailbox calls ExpediteSupportHelper.UpdateProfileToConfig with true and asserts the profile is deleted. Both repeat the start-up behaviour, which StartupTests covers. The calls that Load Configuration and Load Expedite Profile make go unchecked.

For the .tmc test I'll call UpdateConfig with an array holding the written file, which is how Load Configuration hands over its chosen files. The rest of the test stays as it is: the FindMailbox lookup, the password check and the export round-trip. The deletion assertion goes, because removing files is the folder import's job. For the profile test I'll pass false and assert that the file still exists. This pins down that a manual load keeps the user's profile, and it still checks the mailbox password and Online flag. The new test name should say the profile is kept. A short comment in each test will point to StartupTests as the place for the deleting start-up import, so nobody adds it back here.

Separately, the UI test ConfigOkSavesADeletedMailboxAndADisabledTradingPartner builds a DORDANORDirectory field by field and wraps it in an OrderedHashtable. That is what Partner and Partners in this class already do. I'll make those two helpers internal and have that test call ConfigModelTests.Partners(ConfigModelTests.Partner("P1", true)). Before switching I still need to check that Partner sets the local mailbox and site code the UI test depends on.